The JSON record code is hard to read and search because of misspelled identifiers. The public method that builds a JSON measurement is spelled getJsonMeauserement, and callers and a doc comment repeat that spelling. In the DUT-type handling, locals read structureWitChangeFields, and the variable holding the "CABLE Test result" section is called CABLESest. The JSON logging helpers use stt and ressponse. I want these spelled correctly and named for what they hold, so the code can be searched and reviewed more easily. Behaviour, logged output and the JSON shape must not change.

The DUT-type handling reads the DUT_TYPE value from the structure whose validate_on is empty. For "USB" it takes the structure validated on "CABLE Test Valid" and looks up several sections by label. When both "USB Test Valid" and "CABLE Test Valid" are "True", it clears "CABLE Test result" and "CABLE Value". For "Cable" it clears "USB Test result" in that same structure. Both branches hold that structure in a local spelled structureWitChangeFields. The cable result section sits in CABLESest, which sits awkwardly next to USBTestResult even though it plays the same role for the cable side.

None of this is a logic problem. The cost is readability: a misspelled name doesn't come up when someone searches for the right spelling, and CABLESest doesn't say what it holds. So I rename it to CABLETestResult to match its USB counterpart, and correct structureWithChangeFields in both branches. Each branch declares its own local inside its own block, so using the same corrected name twice causes no conflict. The labels, the validate_on strings, the "True" comparisons and the null checks all stay exactly as they are.

The larger rename is the public getJsonMeauserement, which becomes getJsonMeasurement. I considered keeping the old name as an obsolete forwarding wrapper. For an internal method in an application, that only keeps the typo alive, so I rename it outright and fix every call site. I know of one in the UI code, where createJsonLogOfRecords guards adding the measurement to jsonLog.measuerements. I still need to search the whole project for any other caller, for any string or reflection reference to the old name, and for tests, because a missed one is a build break. The summary on Check_PassFail names this method as the one that relies on empty results to skip steps, so that comment has to be updated too.

I deliberately leave measuerements alone. It is probably a member that gets serialized, and renaming it could change a property name in the written JSON and its fit with the schema. That is a different kind of change from a rename that cannot be seen from outside, and it needs its own look first.

In the JSON logging helpers, the serialized string in stt becomes json and the validation result in ressponse becomes response. The order of operations is unchanged: the entry is still logged before schema validation, and schema errors still go only to NLog's internal logger. I only make sure every use of each renamed local is updated, including the argument passed to JsonSchemaValidator and the loop over its Errors.

Since nothing should behave differently, the main check is that the project compiles with no leftover reference to the old method name. A test worth having covers the DUT-type logic itself. With DUT_TYPE "USB" and both valid flags "True", "CABLE Test result" and "CABLE Value" end up empty. With "Cable", "USB Test result" ends up empty. It should also confirm that the serialized measurement output, including its property names, is the same as before.